Several hook events on the InputSystem wrapper name a specific overload in their event and delegate names, but they find their target method by name alone. For overloaded methods such as RegisterActionUpdate, UnregisterActionUpdate and GetTimeoutCompletionPercentage, a handler can therefore be attached to an overload other than the one the event promises, or to no overload at all. Each event should attach to exactly the overload its name describes, for both prefix and postfix, and removal should detach from that same method. The doc comments should also describe how each event looks up its target.

Today, every add and remove accessor for these events calls HarmonyLib.AccessTools.Method with the InputSystem type, the method name, and null for the parameter types. It passes the result to HookManager.AddPostfix, AddPrefix or Remove. The comments already name the weakness. RegisterActionUpdate has several overloads, and the lookup "resolves by name only, so the delegate type names the intended overload but does not choose it". GetTimeoutCompletionPercentage_Action also differs from its InputState_Action sibling, which already passes parameter types.

The cause is the null parameter-type argument. When a name is overloaded, a name-only lookup cannot tell the overloads apart. It probably either fails to resolve or returns whichever overload reflection reaches first. In either case the handler's delegate signature no longer has to match the patched method, which is exactly the mismatch the event names are meant to rule out.

My fix is to pass each overload's parameter types. They come straight from the suffix of the event name. For the RegisterActionUpdate event that is Sons.Input.InputSystem.Action, then three Il2CppSystem.Action<UnityEngine.InputSystem.InputAction.CallbackContext>, then Il2CppSystem.Action. The UnregisterActionUpdate event takes the same first four without the trailing Action. GetTimeoutCompletionPercentage_Action and GetNewInputAction each take a single Sons.Input.InputSystem.Action. GetNewInputAction may not be overloaded, but naming its type does no harm and pins the target if an overload is added later.

I considered caching the resolved MethodInfo instead of looking it up again on every add and remove. The comment on GetNewInputAction points that cost out. I am leaving the per-call lookup alone for now. Caching is a separate concern, and it would change the shape of every accessor, not just the target selection. What matters for correctness is that add and remove build the identical type array. HookManager.Remove matches a handler against the method it was attached to, and prefix and postfix share that one Remove call. So in each pair I update the add and remove expressions together and keep them character-for-character the same.

For edge cases, the types must match the wrapper's signatures exactly. That means the Il2CppSystem delegate types rather than System.Action, and the nested Sons.Input.InputSystem.Action rather than some other Action. If one type is wrong, the lookup probably returns null rather than silently picking a neighbour. What HookManager does with a null method still needs a look; I would rather it fail loudly. I also update the doc comments in this part of the file so they no longer describe a name-only lookup. The comment on GetTimeoutCompletionPercentage_InputState_Action changes from "Unlike" to "Like". The same null-typed pattern probably appears in other generated wrappers that have overloaded targets, and those should get the same treatment so the convention holds everywhere.

A test should resolve each affected event's target and assert two things. The MethodInfo is non-null, and its parameter list equals the overload the event names. For RegisterActionUpdate and UnregisterActionUpdate, it should also assert that the two events land on different overloads from each other's siblings. A second test should attach a prefix and a postfix through the events, then detach each by passing the same delegate instance. It should check that the handler no longer runs afterwards, which confirms that add and remove still name the same method.